Several names in the page-turner script say the wrong thing. The field that holds the drag origin reads like a per-frame "last position", although it is set once per gesture. The head-tracking method names its values after the mouse, though they come from the head transform. The page-change method calls a sibling index a page index. These names make it easy to misread the turn threshold, the mask fill and the page ordering. I want names that match what each value holds, with no change to how dragging, filling or page ordering behave.

In the drag handler, the first point that lands on the page's plane captures the pointer and stores the world position in `lastMousePos`. That store happens only while `pointerId` is `NO_POINTER`, so the value stays put for the rest of the gesture. The delta that decides whether the page turns is therefore measured from the drag start. The comment above it already says so, and it has to apologise for the name in doing so. A reader who trusts `lastMousePos` expects a frame-to-frame delta. That would make the 0.15 threshold look tiny and the single-turn-per-gesture logic behind `isDrag` look wrong. Calling the field `dragStartPos` makes the comment and the code agree.

`UpdateHead` is misleading in another way. It takes `head.position` and projects it to screen space with `Camera.main`. It then maps that point into the current page's mask rect and turns its x into a clamped fill between 0 and 1. No mouse input is involved, yet the values are called `mouse`, `localMousePos` and `normalizedMousePos`. The `drag_min` and `drag_max` names are just the rect's bounds and have nothing to do with dragging. I'm renaming them to `headScreenPos`, `localHeadPos`, `rectMin`, `rectMax` and `headFill`, and I'm leaving the arithmetic alone. The distance is still the sum of the absolute x bounds, and the point is still offset by the absolute minimum x.

In `ChangePage`, `cached` is the page that was current before `pageIndex` moves, so `previousPage` says that directly. `originPageIndex` is worse because it sits right next to `pageIndex` but holds a transform sibling index, not an index into `pages`. Mixing those two up is exactly the bug someone would introduce while editing the sibling reordering, for example the `originSiblingIndex - 1` branch for backward turns. `originSiblingIndex` removes that trap.

I considered deeper cleanup instead, such as pulling the fill computation into a helper or reworking how the drag origin is captured. I'm not doing it. The goal is readability with zero behaviour risk, and a rename-only change is easy to review because every expression keeps its exact shape. Any behavioural change belongs in its own change, where it can be judged on its own.

`lastMousePos` is a private field, so the rename should stay inside this class. I still need to search the rest of the file for other reads or writes of it, for example in `OnEndDrag` or any reset logic, and rename those too. Nothing else in the project should touch it. If anything does, it will fail to compile, so I'll find it at once. Unity's serializer only picks up private fields that carry a serialization attribute, and this one carries none, so no scene or prefab data depends on the old name. The other renames are locals and cannot leak.

Since behaviour should be identical, any test should pin down the existing outcomes. A drag whose x moves about -0.2 from its start turns the page forward exactly once per gesture, regardless of how many frames it spans. The mask fill follows the head's horizontal position across the rect and clamps to 0 and 1 at the edges. After a forward or backward `ChangePage`, the sibling order and fill amounts match what they were before, including the previous page ending at a fill of 1.